The business logic for issue sub type 2 doesn't compile, because its default sort command references `Globals.SortDirection.Acending`, a misspelling of the enum member that is now `Ascending`. The build needs to succeed again, and the default ascending sort by ID for this type must stay as it is.

The static field `_sortCommandGetAllIssueTypes2Async` builds its sort command from the `IssueSubType2ID` member name and passes `Globals.SortDirection.Acending`. The shared `Globals` enums are being cleaned up. Judging from the sibling call sites, `SortDirection` now spells the member `Ascending`, and `ValidationContext` members such as `READ` become `Read`. Once that lands, the old identifier no longer resolves and this class fails to build. The same one-word fix is needed in the sub type 3 and 4 classes. I still need to search the rest of the solution for other uses of `Acending`.

The smallest correct fix is to switch to `Ascending`. I could drop the argument and rely on a default in `GenerateSortCommand`, but the organizations call site now passes `SortDirection.None` explicitly, so I shouldn't assume a default exists. Keeping the direction explicit preserves the intent. A test should confirm that the generated sort string for `GetAllIssueSubTypes2Async` still orders by `IssueSubType2ID` ascending.